Starting an NTRIP correction stream over HTTPS goes wrong in several ways. A caster that refuses a mountpoint over HTTPS still answers "HTTP/1.1 200 OK", but the body is its source table. We take that as a successful stream, so the user gets no argument error. When the TLS stream fails or the caster hangs up during the handshake or a request, the failure slips past our error handling, so the user never sees a connection or timeout notice. A stream that starts again can also be dropped too early. HTTPS casters should report refusals and hang-ups the same way plain casters do.

Today IsIcyResponse only checks how the response begins: "ICY 200 OK" for plain protocols and "HTTP/1.1 200 OK" for HTTPS. A version 2 caster over HTTPS sends that same status line when it rejects a mountpoint and returns its source table instead, so we treat a refusal as an accepted stream. I will also reject any response that contains "gnss/sourcetable", compared case-insensitively. That header is the clear sign of source-table content, and matching on it avoids parsing the whole HTTP header block. The test should check that a wrong mountpoint over HTTPS ends in ArgumentError, that a wrong password ends in AuthError, that the reported notification stays the last one after a short wait, and that the receiver gets no bytes.

The second problem is exceptions. Over TLS, a peer that hangs up or times out often shows up as an IOException from SslStream, not a SocketException. Both the request path (which now reports TimeoutError) and the stream start path (which reports ConnectionError) catch only SocketException. I will widen both catches to SocketException or IOException with an exception filter. A broad catch of Exception would swallow programming errors, and those should stay visible.

In the SSL read callback, WaitForData runs again unconditionally, even after an error handled earlier in the callback has closed the stream. That makes it read from a closed stream, and the resulting exception probably hides the notice we just set. Checking _sslStream.CanRead first keeps the existing behaviour of reading on after a 0-byte read while the stream is still open. Finally, _socketWatcherTicks is only reset in the receive callbacks, so a restarted stream can inherit ticks from the previous session and the watcher can fire early. I will reset it just before _socketWatcher.Start() and update its doc comment to match.